Across the table-definition classes, the builder method that creates each TableDefinition stores it in a throwaway local and only then returns it. This adds noise and is inconsistent. Return the definition directly everywhere, with the table definitions themselves left exactly the same.

In the classifytrainingdocs definition builder, the code sets up the columns and the unique index classifytrainingdocs1 on the first two columns. It then builds a TableDefinition with the name, columns, indices, DbSpace.DataDbSpace, the type and "dranerel". It assigns that to a local tableDef and returns it on the next line. The local does nothing. Nothing reads or changes it between creation and return, so I can return the constructor call directly. The arguments stay in the same order with the same values, and the uniqueness flag is still set on indices[0] beforehand. The returned object is therefore identical.

The same pattern appears in many sibling table classes, such as classifyverstate, classifyverstateblob, dashboardlog and the usergx tables. I'll apply the same one-line return to all of them so the style matches, keeping each one's DbSpace and arguments exactly as they are. Some of those files have a blank line between the assignment and the return, and that goes too. No new test is needed, though the existing schema and table-definition tests should still pass, since names, indexes and spaces do not change.